The client scripts have piled up unused and broken `using` directives. Some import namespaces the files never touch, and some try to import static utility classes such as `CoEx`, `GUIHelper` and `AndroidHelper` as if they were namespaces. This causes compiler warnings or errors and clutter. The imports should reflect what each file actually uses.

This file imports `Components.Leaderboard`, `Components.RulesAndInstructions`, `Models.Badges` and `Models.Leagues`. As far as I can tell, none of its types come from them. It still needs `Audio`, `RewardMoments`, `Configuration`, `Constants`, `Models.Commodities`, `Utilities` and `ViewManagement`, so those stay. Dropping the four dead imports keeps the header honest and probably removes IDE warnings. I'll check that no extension method or attribute resolves only through one of those namespaces, because that kind of dependency is easy to miss.

This belongs to a wider sweep across the client. In most places the fix is deletion. Where a file imports a static class like `CoEx`, `GUIHelper`, `AndroidHelper` or `WorldTourLeaderboardsView` as a namespace, I switch the import to `using static` rather than deleting it, since those members are actually used. Where I remove an alias such as `Analytics` or `Formatting`, I'll make sure no name becomes ambiguous. The real test is a clean build with no new errors and no remaining unused-import warnings in the touched files. Behavior should not change.